Status and log rows (image status, change log, event log, message log) are kept in memory but never reach the database while the engine runs. They only land at shutdown, if at all. They should be written periodically at the configured SQL status-table update interval, so the log viewer and image table stay current.

The engine's background loop wakes every TickInterval. It already runs the connection check on its own NextConnectionCheck schedule and the product refresh on NextRefresh. Nothing in the loop pushes the in-memory status and log tables to the database, so rows only show up when something explicitly calls DatabaseHelper.UpdateStatusTables, probably only on Stop. I'll add a LastStatusUpdate timestamp and call UpdateStatusTables whenever now reaches LastStatusUpdate plus Properties.Settings.Default.SqlUpdateIntervalStatusTables seconds.

I store the last time rather than a precomputed next time, because that reads the setting fresh on every tick. A test that drops the interval to 1 then takes effect at once instead of waiting out the old schedule. Starting at DateTime.MinValue gives an immediate first write. The call goes after the connection check, so on a tick when both are due, the connections are verified before the write. Tests should confirm that logged user actions and exceptions become searchable in the database without a stop, and that delivered image status reaches the image table.